When a building kind has per-level icons or prefabs, the last entry in the list never appears. The level that should use it falls back to the default instead, for example a level-2 row in the build list when two icons are set. Every configured level asset should be shown for its level.

Today getByLevel checks `level < assets.Length` and then reads `assets[Math.Max(level - 1, 0)]`. The bounds check uses the raw level, but the index is level minus one. So the level that maps to the last index, level equal to the array length, fails the check and returns the default. With three icons, level 3 never gets index 2. With a single entry, even level 1 falls back to the default. Both getIcon and getPrefab go through this helper, so icons and prefabs share the bug.

I'll compare the same clamped index I read from against the length. That keeps level 0 behaving like 1 and still sends an empty array to the default. The doc comment also needs updating: with three icons, level 3 uses index 2 and level 4 or higher uses the default. Tests should pin down two cases. A build-list row at level 2 with two icons should show the second icon. A single levelPrefabs entry should actually be used once the building is upgraded, without leaving a duplicate view behind.